When the player lacks the energy for a raft trip, the start-trip panel shows how much energy is needed and the trip does not begin. Closing the panel at that point is untested: it should hide the panel and wipe the drawn route off the map, so no stale route lingers.

The existing test spends 95 energy, opens the start-trip panel and checks that the energy requirement is shown. It then checks that RaftTravelModule reports no travel, that energy stays at 5, and that the raft stays at island_home. It never covers what happens next, when the player dismisses the panel. If the close path leaves the route preview drawn, the map shows a route for a trip that will never happen. I am extending this same test rather than writing a new one, because the under-funded setup is exactly the state to close from. I am also renaming it so the name covers the new check.

After the existing assertions, the test taps the panel's `_closeButton`. It then asserts that the `_panel` child is inactive and that the LineRenderer on RaftMover's `_routeLine` has a positionCount of 0. The close handler probably already clears the route. That needs a check if the test fails.